The determinant helper in modMisc reads vertex values straight from the vertex holder's raw Data array. Other code now reads and writes vertices through the holder's Coord accessor. This helper should read the same three vertices through Coord as well, so that every caller sees one consistent view of a holder's vertices. The determinant it returns must stay the same.

Determ3 takes a vertex holder and a start index. It reads nine values into info1 to info9: x, y and z (the columns) for vertices startIndex, startIndex+1 and startIndex+2. It then applies the rule of Sarrus. At the moment it indexes myVH.Data directly. The newer geometry code, such as TwoDPolyFromVH and the holder's AbsorbCoords and AddVertex, goes through myVH.Coord(index, axis). AbsorbCoords writes through Coord, and its comment notes that an index past the end grows the holder. That suggests Coord is now the intended way in and may manage its own storage or bounds. If Coord and Data can diverge, Determ3 reading Data risks returning stale or out-of-range values. I still need to check how Coord is implemented before relying on that.

I will keep the index pattern exactly as it is, with rows startIndex to startIndex+2 and columns 0 to 2, and only change which accessor is used. The arithmetic stays the same, so the sign and magnitude should not change. An edge case worth checking is what Coord does when startIndex+2 is past the last vertex: reading past the end may behave differently from Data, and possibly grows or faults. A test should build a holder with three known vertices through AddVertex and check Determ3 against a hand-computed value. That includes a degenerate collinear set that gives zero. I should also search for other direct uses of Data in modMisc.